The help window and the FAQ window in this MA form are opened as modal dialogs, but their resources are never released once the user closes them. Every time the user opens help, another undisposed form piles up. Closing either window should free it right away.

Both helpers create a new frmHelpShow and call ShowDialog on it. The first one is objFrmHelpShow, built from part of this.Name and dtblHelpImgs. The second one gets "MA", getAllFAQInfo() and "6001142". In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, so its window handle, controls and any loaded images stay alive until the finalizer gets to them. When help is opened many times, handles and memory keep building up.

The smallest fix is to call Dispose on each instance directly after ShowDialog returns. That spot is correct because nothing reads from the dialog after it closes. A using block would also protect against an exception thrown inside ShowDialog. The first call is probably already inside a try block, and the Substring(5, 2) call can throw before the form even exists, so an explicit Dispose fits the existing code. A check should confirm that handle and GDI counts stay flat when help is opened and closed over and over.